When the single-lead screen is widened to a width that is not a multiple of the grid's divisions, the grid no longer spans the whole box. The last lines fall short of the right edge. The grid should always divide the full width and height evenly, whatever the window size.

The grid spacing is computed as pictBox_Deriv_Especif.Width / numDivVert_Grid, and the same for the height. Both operands are integers, so the division truncates before the result reaches the float. At a width that is not a multiple of 60, every division comes out slightly short. The lines are built as multiples of that spacing, so the error accumulates and the last vertical line ends up left of where it belongs. Casting the dimension to float before dividing fixes both directions without touching how the lines are generated.

In the existing test that opens this form, I widen the window by 37 so the box width is probably no multiple of 60. I assert that directly, so the check cannot pass by accident. Then I read the private _Lines list and check that the last line's Point1.X lies within one pixel of width·59/60. That tolerance absorbs rounding when the float becomes a point coordinate.